The REST request handler has grown parts that nobody relies on and that make it harder to reason about. Every response copies all HTTP headers into a dictionary that no caller reads. Cancelling reaches into a request that another thread may be running and aborts it. Cancellation checks are scattered through the retry loop. The handler should be pared back to what is actually used. A cancelled request should simply stop being retried and never call back. Responses should carry status, content type, character set and body, and no header map.

Right now `Send` stores each `HttpWebRequest` it builds in the `current` field, and `Cancel` sets `cancelled` and then calls `Abort` on whatever `current` holds. The field is written on the worker thread and read from whichever thread cancels, with nothing tying the two together. The `cancelled` flag is checked in two places: at the top of every attempt and again in the general catch. `Read` copies every key of `webResponse.Headers` into `response.Headers`, and `Create` maps an "Accept" entry onto `request.Accept`. I don't expect anything to use the copied headers. The `Accept` case also looks unneeded, but I still need to check how an "Accept" entry is treated once it falls past the switch.

I want cancellation to have one clear meaning: no more attempts and no callback. Putting `!cancelled` in the `for` condition stops retries. Guarding the final `callback(response)` with `!cancelled` covers every exit from the loop, including a success, an HTTP error or a network error that breaks out. Without the abort, `current` and the cross-thread access go away. The cost is that an in-flight `GetResponse` now runs until it finishes or times out. Its result is then thrown away. I accept that to keep the handler simple. Aborting would also push a `WebException` into the catch blocks, which the removed check in the general catch only partly handled.

With the header copy gone, `RestResponse` loses its `Headers` property in the constructor, in the copy constructor and in the declaration. Any caller or subclass that touched it probably needs adjusting, and I should look for those. Tests should pin down three things. Cancelling before the first attempt produces no request and no callback. Cancelling between retries stops further attempts. Cancelling while a request is under way still gives no callback, even when the request succeeds.